The batch operations on RecordingOrchestrator (upload, download to a record database, delete) report progress using a tuple whose element names are lowercase and whose text field is called itemName. These don't line up with the progress shape used elsewhere. Progress consumers should see one consistent tuple shape, with Current, Total and a Message text, across all batch operations.

BatchUploadAsync, BatchDeleteAsync and the batch method that takes an IRecordDatabase with overwrite and generatePreview flags each accept an IProgress<(int current, int total, string itemName)>. Tuple element names don't change the underlying type, so this compiles against callers using other names. But the names are what consumers see when they read progress values, and a lowercase itemName field that sometimes holds a plain status string reads poorly. I'm renaming the elements to Current, Total and Message in all three signatures, so the names are PascalCase like public members and the text field is described as a message rather than strictly an item name.

IRecordingOrchestrator probably declares matching signatures and should use the same names, to avoid name-mismatch errors. Call sites that build or read the tuple by name, such as view models, reporters or tests, need a look too. Any code in these method bodies that refers to the elements by the old names has to follow. A test should check that a progress handler receives the expected Current and Total values and a non-empty Message.